In the opening-balance document screen, several warning and error dialogs show the wrong text. When a cheque row was already edited or deleted elsewhere, when deleting fails, or when the Asan 6 program path has not been set, the dialog body appears to show whatever is stored under the "success" message key instead of the real warning. Users get a misleading success-style message in a warning box. Each of these three dialogs should show its own specific Persian message.

Right now each of these three calls to csAsanMessageBox.Show builds its body text with Lang.ChangLanguage("Message.DataSuccessfully", ...). The second argument is a Persian fallback: "این ردیف قبلا ویرایش یا حذف شده است" for result == -1 from DeleteBeginingDocumentChequeVosoul, "خطا در حذف" for the final else branch, and "ابتدا مسیر برنامه آسان 6 را مشخص کنید" when AsanAddress is empty. My reading is that ChangLanguage probably returns the stored translation for the key whenever one exists, and uses the fallback only when it does not. That would explain the bug. The key is a shared "data saved successfully" entry, so if it resolves, users see a success message inside an Exclamation, Hand or Asterisk box. It looks like the key was copied from a success path and never changed.

The cleanest fix is to pass the Persian literal directly as the message body. Adding three new keys to the language resources would be the other route, but that means editing resource files for strings that currently exist only in Persian. Sending them through a key that means something else is what broke them in the first place. I am leaving the title argument as it is. Lang.ChangLanguage("Header.Message", ...) is still called with "هشدار", "خطا" and "پیام" as fallbacks. Those titles have the same shared-key issue in a milder form, and this task is about the body text.

A check should pin down three things. Deleting a row that returns -1 shows the "already edited or deleted" text. Any result other than -1 or 1 shows "خطا در حذف". Importing with an empty AsanAddress shows the path prompt and returns before GetCheque is called. The result == 1 branch should stay unchanged.